The toolbar view model still imports Prism's interaction-request namespace, the old Common and Common.Messages namespaces and the RevitCommon bridge namespace, none of which it needs anymore. As the toolbar's types are being reorganised, these stale imports should go so the file keeps building cleanly.

The view model's using block still pulls in Prism.Interactivity.InteractionRequest, BrineRen.RevitToolbar.Common, BrineRen.RevitToolbar.Common.Messages and BrineRen.RevitCommon.Bridge. Alongside this, the toolbar is gaining event classes under Events, helpers under Helpers and data models under DataModels, and the commands now take their Revit constants from BraririaCore. The view model probably no longer uses anything from those four namespaces. If any of them are being emptied or retired, or Prism's interaction-request API is no longer available, the directives would break the build or leave a misleading dependency behind.

I am only dropping those four imports. I am keeping Prism.Commands, the Commands, Controls and DataModels namespaces, the Interop and Media usings, and the aliases. Before I drop each one, I need to confirm that no remaining identifier in the file resolves through it, for example a message type or an InteractionRequest property. If one does, it has to move to its new namespace rather than lose its import. There is no behaviour to test here. A clean compile of the project is the check.